The battle pass panel shows the wrong phased reward preview after the season config changes. The preview data is looked up with the previous season's ID, not the one the panel is about to display. If there is no running season, the panel can fail before it gets to hide itself. Rows with no simple reward can also throw when their visibility is set. The preview should show the phase after the highest normal level currently visible, not that level's own phase. The panel should use the current season's data, hide cleanly when no season is running, and tolerate missing rewards.

In RefreshPage, the controller id comes from PassControlDao.ConvertId on _battlePassMeta.ID before _battlePassMeta is reassigned from GetSeasonNowPassConfig. The phased display map is then fetched with that id. When the season changes, the map therefore belongs to the old meta. A comment in the method already says so, and the comment in the setup code says InitBtnCost must run first only because of this stale read. The map lookup also happens before the check that hides the panel when the meta is null or endTime is 0. In that case the code either dereferences a null meta or indexes phasedDisplayMap with an id that may not exist.

I could swap the order and compute the id right after reassigning the meta. That still runs before the null check. Instead I'll move the id computation and the phasedDisplayMap lookup to just after the early Hide/return. Then the id always comes from the fresh, non-null meta, and a missing season never touches the dictionary. I'll shorten the InitBtnCost comment so it only says InitBtnCost sets _battlePassMeta before the first RefreshPage. The stale-read justification no longer holds. Calling InitBtnCost first still looks sensible, so I won't change that call. The indexer can still throw if a valid meta has no entry in phasedDisplayMap. That is a data question, and it needs a look separately.

In the item renderer, reward1.visible reads simpleReward.itemId with no guard. I'll add a null check so a level without a simple reward just hides the slot. In the function that walks the visible rows to find maxNormalLv, the preview is computed from GetPhasedDisplayLevel(maxNormalLv). The preview should point past what is already on screen, so I'll pass maxNormalLv + 1. Near the end of the list, maxNormalLv + 1 can go past the last level, so I'll check how GetPhasedDisplayLevel handles a level beyond the highest phased entry.

Tests should cover four cases. First, refreshing after the model switches to a new season config loads the phased map for the new meta's ID. Second, a null meta or endTime of 0 hides the panel without an exception. Third, a row with a null simpleReward renders with reward1 hidden. Fourth, the preview level comes from the level after the highest visible normal row.